Undoing or redoing the insertion of a favourite on the sheet configuration page should show up in the project's favourites tree. After undo the tree should lose the inserted entries, and after redo they should come back. Otherwise the tree no longer matches the sheet configuration's favourites.

The sheet test already inserts favourites through InsertFavouriteSaveButton_Click. It then checks that SheetConfiguartion.Favourites holds "Licht0" and "Licht1" and that ProjectFavouritesNode has two child nodes. Nothing checks what happens to the tree when the page's UndoButton_Click or RedoButton_Click reverts that insert. The undo step probably changes the underlying favourites list but does not rebuild the favourites node. If so, the tree would keep stale children after undo, or stay empty after redo. The fix probably belongs in the undo/redo path for favourite inserts, which would refresh ProjectFavouritesNode from the favourites list. That still needs a look.

In the test I read the child count after undo into a local, then redo and read it again. I assert both counts together as the pair {0, 2}, so a failure shows both values at once. This pins down that undo removes both inserted nodes and that redo restores exactly two. The rest of the test can then go on with the favourite's control panel, with the tree back in its post-insert state.